A freshly constructed GameConfig leaves five sections null: the level ranking (limit_time_levelrank), horse training cost (horse_cost), equipment enhancement luck (equipEnchance_Lucky_config), quick purchase (quick_get_config) and country war (country_war). Every other section is created with a default. The constructor's own comment says it exists so an editor or serializer can reach nested settings without null checks, and these five break that promise. Opening them in a property grid or editing a new config means special handling or crashes. I want every section of a new GameConfig populated, with no exceptions left to document.

The GameConfig constructor assigns a default instance to almost every section property, and its summary claims this lets an editor or serializer reach nested settings without null checks. The same summary then lists five exceptions that stay null: limit_time_levelrank, horse_cost, equipEnchance_Lucky_config, quick_get_config and country_war. Each of those properties also carries a summary warning that it is null on a fresh GameConfig. So the class documents its own gap rather than closing it.

For limit_time_levelrank the cause looks like a stale line. The constructor assigns limit_time_levelup a new LimitTimeLevelUpConfig, but the property declared under the 限时活动 category is limit_time_levelrank of type LimitTimeLevelRankCfg. The other four sections simply never got an assignment. I still need to check whether a limit_time_levelup property exists anywhere. If it does, dropping its initialisation would leave it null. If it doesn't, that line should not be there at all.

The fix I want is the one the rest of the constructor already uses. I'll replace the stale assignment with limit_time_levelrank = new LimitTimeLevelRankCfg(), and put new instances of HorseCostConfig, EquipEnchanceLuckyConfig, QuickGetItemConfig and CountryWarConfig next to their neighbours in property order. I prefer this to two alternatives. One is lazy getters that create a section on first read. The other is null guards in the editor. Both would make these five sections behave differently from the dozens of others, and lazy getters would also change how the serializer sees them. With eager construction the class summary can drop its list of exceptions, and the five per-property warnings go away too, because they would no longer be true.

Each of these types needs a public parameterless constructor. They also need to expand in a property grid the way the other sections do. The section classes are being declared with ExpandableObjectConverter, so they should open in place like the rest. I'll confirm that the five types are among them.

One edge case is deserialization. XmlSerializer runs the constructor and then overwrites whatever elements the document contains. After this change, a stored config that lacks one of these five elements comes back with a default section instead of null. Code that treated null as "this feature is not configured" would change meaning, so I need to look at how callers read these five properties. Another edge case is cost: a section whose default constructor is expensive or has side effects would now run on every GameConfig. The section classes look like plain holders, so this is probably fine.

The test I want walks every public property of a new GameConfig by reflection and fails on any null, naming the property in the message. That pins down today's five, and it also catches the next section someone adds without a default. Alongside it, a round trip through XmlSerializer should confirm that constructing defaults does not interfere with values read back from a document. A property-grid check should confirm that categories, descriptions and nested expansion still work.